Every time the app loses focus, the push-notification component subscribes its handlers again without dropping the old ones. A single notification can then be handled several times. Once the title scene is reloaded, handlers from the destroyed component can also still fire. Each notification should be handled exactly once by the live title, including after focus changes and after returning to the title.

Today PNS subscribes onNotificationReceived and onRegistrationReceived to the static GoogleCloudMessagingManager events in Start. It subscribes them again in OnApplicationFocus whenever focus is false. It never unsubscribes, so each focus loss adds another copy of the handlers, and a notification runs the badge logic once per copy. The events are static, so they also keep references to a PNS whose title object has been destroyed. When the player goes back to the title, the old instance can still be invoked, and touching its destroyed objects probably throws.

The fix is to remove both handlers before re-adding them on focus loss, and to remove them in OnDestroy. A removal that finds no matching handler does nothing, so the first focus loss is fine. I keep the re-subscribe on focus loss and the checkForNotifications call rather than moving subscription into OnEnable, because the existing flow relies on those. The Start comment needs rewording.

A test should toggle focus off, on and off, then send a notification. It should check that the badge shows 3 once and that no duplicate-handling output or exceptions appear. A second test should go to Chapters and back, then send a notification and check that only the new title's badge responds.